Across the UI tests, every check of a saved database row repeats the same long expression. It takes the first row of a query result, converts each value to text, and joins the values with "|". Examples are the customer-save, driver-add, route-edit and current-day-pickup tests. The copies make the assertions hard to read and easy to get subtly wrong. Some queries also build their WHERE values by pasting strings together. I want one readable way to ask for "this query's first row as a pipe-joined string", with optional bound arguments, used consistently by the tests.

Today the shared test helpers offer Query, which fills a DataTable through an OdbcDataAdapter from a bare SQL string, and Scalar, which takes Rows(0)(0) of that table. Any test that wants to compare several columns at once writes out Join(Query(...).Rows(0).ItemArray.Select(Function(o) o.ToString()).ToArray(), "|") inline. In this file that happens three times: after pressing Enter in txtComment, after saving a new customer with btnSaveAndClose, and after btnSaveCustomerInfo. Several other test files have the same expression, some wrapped in small private functions such as Saved and Pickup.

I'll add a FirstRow helper beside Query and Scalar that returns exactly that joined string. That keeps every expected-value literal unchanged and shrinks each assertion to its SQL. While I'm in the helpers, I'll give Query, Scalar and FirstRow a ParamArray of parameters. Query adds each one to SelectCommand.Parameters. ODBC binds "?" markers by position, so the name "p" passed to AddWithValue doesn't matter; only the order does. Query and Scalar take a ParamArray, so existing one-argument calls still compile. Scalar forwards its array straight into Query.

In this file the queries use fixed literals like 'rush', 'GAMMA' and 'BETA2', so I'll leave them as plain SQL and only swap in FirstRow. The places that currently concatenate a variable into the SQL are where binding helps. Those are the CustomerTableID lookup, the Saved(strCustomerID) helper and DriverCombo's route ID, and I'll switch them to "?" with arguments. The Pickup helper still concatenates its column list, and a column list can't be bound as a parameter anyway.

Edge cases to keep identical: FirstRow still throws if the query returns no rows, as the inline Rows(0) did, so a missing save still fails the test. Null columns still become empty strings through ToString on DBNull, and the column order in the SELECT still sets the order in the string. Nothing new needs its own test. The existing assertions, with the same expected strings, pin down that FirstRow produces byte-for-byte what the inline expression did, and that parameter binding reaches the same rows.